The outdated-drivers list form and its neighbours are hard to read because many names are misspelled or say the wrong thing. The title label is called lblOudatedTitle, the main form's fix action is fixNox, and the scanner bridge exposes IsScannningUsbDevice. Inside the list-building loop, a variable called dtToday actually holds the driver's new release date, and monthAge holds an age in years. Other locals such as rNo, pvs1, spt, fSc and fSett give no hint of their purpose. These names should be corrected and made descriptive so the code is easier to maintain. Nothing the user sees or experiences should change.

The list-building loop reads worse than its logic deserves. For each non-category report item, it parses i.newDate into a variable named dtToday, but that value is the available driver's date, not today's date. If i.oldDate is present, it subtracts the old date and converts the span into whole years by adding it to new DateTime(1, 1, 1) and taking Year - 1. That count lands in pAges and is then clamped into monthAge. Five or more years becomes 5, 1 to 4 is kept, and anything else becomes 1. A missing old date also gives 5. So monthAge is really an age in years from 1 to 5, and the name points the next reader in the wrong direction. I will rename dtToday to dtNew, pAges to years and monthAge to ageInYears.

The remaining locals have a similar problem. rNo starts at 1 and grows by 85 for each row, and every column panel uses it as Top, so it is a pixel offset and not a row number. I will call it rowTop. pvs1 is the star marker, whose Left depends on the age: 10, 35, 60, 85 or 110. verAger is the colour bar under it. I will name them verAgeStar and verAgeBar. Both UpdateClick and the grid cell handler split a Tag on '|' into a variable called spt, which becomes tagParts. In startScan and btnSettings_Click, the form locals fSc and fSett become scanForm and settingsForm.

The star's Left values form an even step of 25, so I could replace the if/else chain with arithmetic. I am deliberately not doing that. This pass should change names only, and it should be reviewable by reading the names alone. Rewriting the star logic, or the year calculation, would mix behaviour changes into work that is meant to have none.

The label rename reaches beyond this file. lblOudatedTitle is a designer-generated field. The designer file's declaration, construction, property block, Name string and the panel2.Controls.Add call all need to change to lblOutdatedTitle. If the Name string is left stale, the designer becomes inconsistent. Any resource or lookup keyed on that name probably needs checking as well. The misspelled fixNox is public on the main form and is called from at least two other forms and from several handlers inside the main form. Every call site has to change, or the build breaks. IsScannningUsbDevice is a public static in the bridge and is used inside GetScannerState. I still need to check whether any other project references it before renaming.

Some things stay deliberately untouched. The displayed strings stay as they are: the "outdated drivers found on your Computer" text, "Last Scan: ", "N.A", and the designer's default label text. The panel geometry, the 85-pixel row height and the Tag format also do not change.

There is little new behaviour to test, so the main check is that the solution compiles with no lingering references to the old names. A focused test should still fix the clamping. A driver with no old date, one more than five years old and one under a year old should place the star at Left 110, 110 and 10 respectively, and rows should stack at Tops 1, 86 and 171. Clicking fix from the other forms should still reach the main form's fix routine.